The colour type that carries the temperature colour as alpha, red, green and blue goes by the name `Color2`. That name says nothing about what it holds, and it sits right beside `Color`, which is easy to confuse with it. Rename the type so the name states that it is an ARGB colour, with behaviour unchanged.

In this widget file, two places read the temperature colour as `Color2 temperatureColorRef = x.Temperature.TemperatureColorRef`, right beside a `Color temperatureColor`. `getTemperatureColorRef` in the Meteogram UI code builds that value by copying a `DalleNo.SharedKernel.Color` into a `Color2`, passing alpha first. The view model builds one from JSON in the same argument order. The name `Color2` gives no hint of that layout, which is why comments keep having to explain that alpha comes first. I'm renaming the type to `ArgbColor` so the ordering is in the name itself. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

This is a pure rename. The constructor argument order (a, r, g, b) and the colour bands stay as they are, and so do the truncating `(int)` casts here. Every declaration and construction site has to switch over, and so do the doc comments that name the type. I still need to search the project for any leftover `Color2` references. A test should confirm that `getTemperatureColorRef` still returns the same components for a sample temperature in each band.